A menu item in the BstgDesigner throws a NullReferenceException when it is placed under a parent control that is not a menu group. The item re-reads its group from its real Parent. When that parent is some other container, the group comes back null, and the sizing and painting code crashes. The item should instead work in any container: it should size and paint as a normal-sized item whenever it has no menu group. Items inside a large-item group should look exactly as they do now.

When Parent is set, the sizing code reassigns ParentGroup from Parent as BstgMenuGroup. That overrides whatever group the constructor was given. The existing comment already says a non-group parent yields null and then throws on the next line, because ParentGroup.ItemSize is read with no check. The painting code reads ParentGroup.ItemSize in three more places. One picks the 32-pixel image size and offsets, one picks the "large" or "normal" image-name postfix, and one bumps captionNormalLeftOffset when a custom image is drawn in the checkbox frame. Any of these would throw once ParentGroup is null, or if ParentGroup was null from construction.

I can see two fixes. I could avoid overwriting a constructor-supplied group with null, or I could treat a missing group as normal size. Keeping the constructor's group when the real parent differs would silently tie the item to a group it no longer belongs to, and would still leave the null-from-constructor case open. So I'll guard each ItemSize check with ParentGroup != null. The item then falls through to the normal-size branch: no extra 10 pixels when sizing, the normal image postfix and offsets when painting. The sizing comment needs rewording so it no longer describes a throw. Behaviour with a real large group stays the same, since the large path still requires ItemSize == Large.

I'll look for any other ParentGroup dereferences elsewhere in the file before finishing. Tests should cover these cases: an item parented to a plain control, which must size and paint without an exception and match a normal-size item; an item with no parent at all, painted with a null group; and an item in a large group, which must still get the extra width and the "large" image.